Stage numbering is inconsistent. The quest pages count an area's stages from 1, but the battle, the server's stage cache and the saved progress use the entry's position counting from 0. So the deploy page has to subtract one, and progress (for example the lobby's "2-5") comes out off by one. Stages should be known by their own number (1 to n, the tutorial being stage 0) everywhere. An area's progress entry 0 should count its cleared levels, and entry n should mark stage n.

Today QuestObject.GetQuestObject and QuestPreviewObject.GetQuestObject index the area's list by stageID, so stage n is the n-th entry from 0. DeployPage sends and stores stage - 1, and NewNextStage.GetProgress adds one to the highest set index. Taking the stage's id from its quest entry and looking it up by that id is clearer than keeping the subtractions scattered around. It also lets stage n sit at index n in questComplete, which frees entry 0 for the count of cleared levels. GetProgress then has to scan down only to index 1 and report the index itself. The tutorial, as stage 0 of area 0, should probably still resolve, but I need to check that its data carries id 0.

The tests have to follow this. The battle's entry point becomes area 3, stage 1. A clear there leaves questComplete.3 as [1,1], and the lobby shows 2-4 for the existing progress. In the quest tests, the stageCache the server writes after deploying from the quest pages should now say stageID 1 rather than 0. The comment describing the Old Ruins progress fixture should read it in the new layout: four levels of eight cleared, with its four stages passed as [4, 1, 1, 1, 1]. The fixture data and the server's handling of stageID probably need a look to be sure they match this reading.